The framework tool tests have method names that start with "Job22_" through "Job31_". The header comment also calls them "Jobs 22-31". These numbers come from a work list and tell a reader nothing about what each test checks. They also make the test runner output harder to scan. The numbers continue across suites, since the services tests use 16–21 in the same way, so reading any one suite means knowing about that numbering. The test names and file headers should describe only the behaviour under test, with no job numbers, in both the tools suite and the services suite.

In FrameworkToolsTests, each [Fact] method name starts with a job number: Job22_DDDelay_…, Job23_DDFsm_…, and so on up to Job31_MailImpl_…. The file's top comment says "Jobs 22-31" and then lists the areas covered: delays, state machines, data and scene helpers, UI components, DDAssert, DDMsg, links, test scripts and UT mail. After the prefix, each name already describes what it checks, for example DDDelay_TaggedOnceRepeatEveryFrame_KillAndDump or DDMsg_MessageAndConfirmBoxes. So the number carries no information that the rest of the name lacks. It only records a planning order, and that order means nothing to anyone who reads or runs the tests.

The fix is to remove the JobNN_ prefix from every method and keep the descriptive part exactly as it is. The header comment should then describe the file as "The framework's tools:" and keep the same list of areas. I considered replacing the numbers with category prefixes, or grouping the tests into nested classes. The descriptive names already start with the subject (DDDelay, DDFsm, DataHelpers, SceneHelpers, and so on), so another layer would add noise and no clarity. Keeping the rest of each name unchanged also keeps any later diffs small and makes the renamed tests easy to match to the old ones.

FrameworkServicesTests uses the same scheme for jobs 16–21: Ads, SelfAd, Iap, DemoScreen, the startup and resume statistics test, and EventLog. Its header reads "Jobs 16-21". I am changing that file together with this one: the header becomes "The framework's services:" and each test drops its JobNN_ prefix. If only one suite were cleaned up, the numbering would survive in the other and still point at a list that no one reading the code can see. Other test files may use the same pattern, so I should search the project for "Job" prefixes, but I will not assume any exist.

The renames change only identifiers. Bodies, attributes and the order of the tests stay exactly the same. xUnit finds tests by the [Fact] attribute, not by name, so discovery keeps working. I should still check whether any CI filter, test list or documentation refers to the old names such as Job22_… or to the job numbers. If one does, it needs updating in the same change, or that filter will quietly match nothing. I also need to make sure no two methods in a class end up with the same name once the prefix is gone. The remaining descriptive parts are all different, so that cannot happen here.

No new test is needed, because behaviour does not change. The check is that both suites still build and that the runner reports the same number of tests, with every one passing under its new name. That confirms nothing was lost in the renaming and that no test body was edited by accident.